After a group of blocks is popped, the current-score readout shows the score of whichever group the end-of-turn fail check happened to scan last. It should not show that. The readout should keep what it showed before the check ran, such as "0" after a tap that pops blocks.

The group-finding routine writes retVal.Count * (retVal.Count - 1) into currentScore.text every time it runs. The existing comment already admits this happens even when CheckFailSituation calls it. CheckFailSituation loops over every cell in WIDTH by HEIGHT that is unmarked and non-null and finds that cell's group. So the last group it visits wins the readout, and the player sees a meaningless number after their move.

One option is to move the score write out of the group finder and make every caller update the readout itself. That would mean touching the tap handling, which probably relies on the side effect. A smaller fix is to save currentScore.text before the scan loop and put it back afterwards. I'll also update the comment to say CheckFailSituation restores the prior value. The test should pin down that after TapTwice(0, 0) the total score is "132" and currentScore.text is "0".